Opening a report such as vendorStock or paymentreport when no financial year is set crashes on Mono. The form's Load reads the first financial-year row and throws on an empty table. These forms should tell the user to set the financial year and close, as the capital account report does. Closing from Load must work under Mono as it does on Windows, not fail partway through Show.

The report forms read fy.fetch_fina_year and index Rows(0) without checking for rows, so an empty table throws. I'll give them the capital-account pattern: show a message box, call Me.Close(), exit the Sub. Under Mono that alone isn't enough. A Close during Load disposes the form at once, and the rest of Show then runs against a disposed form and fails. Patching each form, say by deferring the close inside it, would spread the workaround around. The MDI parent already hooks mdichildadded for every child, so I'll handle it there once.

In mdichildadded I'll track each child in a watched set. A form counts as loaded if its handle already exists, or once a Load handler added here has run; that handler fires after the form's own Load. On FormClosing with UserClosing, a form not yet in loaded is still loading. I cancel that close and BeginInvoke f.Close, so the close happens once Show returns. The cancelling branch also puts the form into the loaded set, so a second close goes through and can't loop. The close is put off only when IsHandleCreated is true. Disposed clears both sets so they don't hold dead forms. To test: opening either report with no financial year shows the message, closes cleanly and leaves no exception, and a normal user close still works first time.